The client's ClubHeroHelpInfo record reads and writes its completion flag as a single byte. The server sends it as a four-byte integer, so every field after it decodes misaligned. The record should match the server's current wire format so club hero-help lists parse correctly.

Right now ClubHeroHelpInfo treats isComplete as a bool. Read takes one byte and tests it for non-zero, and Write emits 1 or 0 as a byte. If the server encodes this field as an int, reading one byte leaves three bytes unconsumed. insprieCount, optionalSize and the optional trailer then come from the wrong offsets, and anything that follows in the message is corrupted too. The fix is to make isComplete an int, read it with readInt and write it with writeInt.

I could keep the bool and convert readInt() != 0, but the related records that change alongside this one, such as RoleGiftInfoBean.isGet, GC_Club_Boss_reset_Msg.isReset and ClubHeroHelpChangeInfo.isComplete, expose the raw int. Matching that keeps the beans uniform and preserves any value the server sends other than 0 or 1. The cost is that every caller that tests isComplete as a bool stops compiling, so I need to find those callers and compare against non-zero. A round-trip test should write a record with isComplete and the neighbouring fields set and read it back. It should confirm isComplete takes four bytes and that insprieCount and the optional data survive intact.